The recurring-billing part of the credit card processing plugin is harder to read than it should be. Zero amounts are built with decimal constructor calls instead of plain literals. Attribute reads are wrapped in extra parentheses that add nothing. The local holding the encrypted card number has a cryptic abbreviated name. I'd like this section tidied so it reads like ordinary, idiomatic C#. Behaviour must stay exactly the same: the same payment and trial amounts, card number and expiration date should reach the gateway request. It matters because this is payment code that people need to review with confidence.

The plugin starts `paymentAmount` as `new decimal(0.00)`. That goes through the double-taking decimal constructor just to produce zero. In the update branch it then overwrites the value from `mtccc_paymentamount` when present, with the `GetAttributeValue<Money>` call wrapped in an extra pair of parentheses before `.Value`. Further down it reads the encrypted card number into `creditCardEnct` via `((creditcard)["mtccc_creditcardencrypt"]).ToString()`. It builds the expiration date from `mtccc_expyear` and `mtccc_expmonth` with the same doubled parentheses. It falls back to `new Decimal(0)` for `trialAmount` when `mtccc_trailamount` is absent. None of this is wrong, but it is noisy, and the abbreviated local name makes the card-handling block harder to scan.

The fix is purely cosmetic. I'll use the `0m` literal for the initial amount and drop the redundant parentheses around `creditcard` and around the `GetAttributeValue` result. I'll rename the local to `creditCardEncrypt`, and use plain `0` as the trial-amount fallback. In that conditional the other branch is `decimal`, so the integer literal converts implicitly and the expression's type stays `decimal`. Writing `0m` there would also work, but a bare `0` is enough and reads cleanly. I'm deliberately not touching the attribute names, even the odd spellings `mtccc_subcriptionname` and `mtccc_trailamount`. They are probably schema names in the CRM, and renaming them here would break the reads. I'm also leaving the `Contains` checks and the indexer access as they are, so anything that throws today still throws. The existing comments describe exactly that.

On edge cases, `0m` and `new decimal(0.00)` are equal in value, so the comparison and the amount sent downstream don't change. The rename is local to this block. I need to make sure every use of the old name is updated: the decrypt call is the only reader I know of. The rest of the file should still get a quick search for `creditCardEnct` before I build. No other file should need changes.

For tests, I want to pin down that behaviour is identical. When `mtccc_paymentamount` is missing, `paymentAmount` stays zero. When it is present, its `Money.Value` is used. When `mtccc_trailamount` is missing, `trialAmount` is zero. The expiration date is still year, a hyphen, then month. The decrypted card number still lands in `cardNumber`. A test that builds the subscription from a fake entity, with and without these attributes, and checks those fields would cover it.